The Startup Review screen no longer matches what disabling an entry actually does. Disabling now deletes the Run value, or moves a Startup-folder file to recovery, yet the screen still talks about StartupApproved values. History rows show invented byte counts and label states the backend never produces. File rows offer "apply original" in the wrong state. Outcome text leans on magic numbers. Startup data is also mixed into the shared app-data folder. I want the labels, sizes, enabled actions, status text, admin relaunch and storage location to reflect the current backend, so users can trust what they see before restoring.

The view model still describes an older startup model. Restoring sets the status to "Restoring the exact saved StartupApproved value." The backend, however, deletes the Run value when an entry is disabled and writes the saved original back when it is restored. Each registry history row prints "423 bytes" or "470 bytes" depending on whether the original's Kind is 1. That number comes from no real data. The state switch maps Applied, RestorePartial, Restored/Reconciled and Corrupt. The management service now records Removed, Restored, RecoveryRequired or NotPerformed, so most real rows fall through to the "Unknown operation" text.

The file side compares states against casts. `(int)record.State==3` decides both the label and whether the non-discarding recover command is enabled. That means a file can only be re-applied when it is in the unknown state, which is backwards. The folder service now owns records whose action is RemoveToRecovery. I'll compare against FileAccessState.RecoveryRequired for the "Unknown operation" label. The apply command will be gated on FileAccessState.Removed, meaning the file is sitting in recovery and can go back. Discard stays available whenever the view model is idle. The same cast cleanup applies to the disable outcomes. `o.State==0` becomes RegistryActionState.NotPerformed, since that is now what the service reports for a cancellation before commit. `(int)o.State==3` on file results becomes FileAccessState.RecoveryRequired. Naming the enum members means a future reorder cannot silently flip a label or a button.

For the byte count, I'll print record.Original.Data.Length. It is the real size of the saved value and needs no guess about the value kind. The state switch gets the three cases that matter: Removed reads as disabled and restorable, RecoveryRequired as an incomplete restore that stays visible for retry, and Restored as restored. Everything else, including NotPerformed, keeps the reconcile message. I'm not keeping a Corrupt arm, because the backup state vocabulary no longer offers it.

Restore should call the service's asynchronous restore directly instead of wrapping a synchronous Restore in Task.Run. The operation token still flows through. Cancellation still routes to ReconcileStoppedAsync, and errors still go to Error. The status string changes to say Run value. I'd rather use the service's own async path than keep the Task.Run wrapper. The service already serialises and verifies the change, and a second thread hop gains nothing.

Two construction details change as well. The parameterless constructor should root its data under a Startup subfolder of the SystemDoctor local app-data directory. That keeps startup backups and folder recovery items apart from the other tools' files. Existing history saved in the old location probably won't appear anymore, which is worth checking. The non-machine admin relaunch moves to DesktopShellService.RunAsAdministrator("startup"), so elevation goes through the shared desktop shell path instead of a startup-specific helper. The machine-scope instance still gets no relaunch callback.

Tests should pin down several things. The size text has to equal the stored data length. Each backup state needs its expected label, with NotPerformed falling to the reconcile text. File rows should enable the apply command only for Removed while discard stays enabled. A file result in RecoveryRequired should render as "Unknown operation", and a registry outcome of NotPerformed should render as "none". A restore test should check the Run-value status text and that a cancelled restore still reconciles.